In GetBlobContainer, the container name returned by GetName(type) is held in a one-letter local called `v`. The name says nothing about what it holds, which makes the method harder to read and maintain. Give it a descriptive name without changing how the container reference is resolved.

GetBlobContainer takes a StorageType and calls GetName(type) to get a container name, storing it in a local called `v`. It parses ConnectionString into a CloudStorageAccount, creates a blob client, and returns GetContainerReference(v.ToLower()). The code works. The trouble is that `v` hides what the value is: a reader has to look at GetName and the final call to see that it is the container name.

I will rename the local to containerName and use it in the GetContainerReference call. That is the only other place it appears. It is a pure rename. The ToLower call stays, so the lowercase container name passed to Azure does not change, and nothing else changes either. Nothing outside the method depends on a local variable, so callers are untouched. No new test is needed. Any existing tests that resolve containers per StorageType should keep passing exactly as before.